The measurement view in the budgeting module no longer compiles against the current view interfaces and command API. Several other views have the same breakage. Child views returned as interfaces can't be placed into dock and tab containers, and closing a measurement no longer matches the command's signature. The screens need to build again and behave as before.

The measurement view adds the chapter editor and the sub-quantities view to `ControlContainer.Controls` directly. It treats the interface-typed objects, `_command.GetSubQuantitiesView()` and the postnr editor, as if they were `Control`s. That probably worked only while those interfaces derived from or were typed as controls, and now `Controls.Add` rejects them. The views are WinForms controls at runtime, so I'll cast them explicitly to `Control` at each add. The sub-quantities view still gets its `Dock`, `HideHeader` and `SetBudget` calls through the interface as before. The alternative is to re-couple the interfaces to `Control` or add a conversion member to every view interface. That would touch many more files than a cast at the few places that host the views. If an implementation is ever not a `Control`, the cast fails at runtime instead of at compile time, and I accept that.

`CloseMeasurementAsync` now takes a third argument. I'll pass `null`, which probably means "nothing extra" and keeps today's behaviour. That still needs checking against the command's implementation. The other views (offers, outgoing invoice, subcontractor) need the same casts. A manual or UI test should confirm that the chapters and sub-quantities docks still show their views and that closing a measurement still saves and refilters the list.